Tests that send the game to the background and bring it back each carry their own helper. The farm tests use one and the battle tests use another, and the two do it differently. We want one shared way to step away for some seconds of server time, and it should fail loudly if it doesn't work.

Right now FarmTests.AwayFor sends OnApplicationPause true and false to the Initializer object and bumps Session.server.State.TimeOffset in between. The battle tests' private Away does the same around Engine.Pause instead. A third test file already reaches into FarmTests.AwayFor just to borrow it. So there are two copies of one idea, they pause the app by different routes, and neither checks that anything happened. I'll give Session a static Away(seconds) that asserts the result of game.Away(seconds), because Session already wraps the game's player actions such as Tap and Frames. Then I'll delete both old helpers and point every caller at Session.Away.

For the game side to move the clock it needs the server. In the boot path I assign game.server = server right after game.Start. I still need to check that every path that starts the game also sets this. Away(0) matters as well: the balloon and street-stall tests depend on it to force a resume login without moving time. Tests should still show the balloon end time arriving after Away(0), shop stock increasing after Away(600), and the boss being cleared after Away(1200).